The in-house full-screen ad image is recorded as fetched as soon as a new link is seen. That happens before the download has finished. If the download fails or the app quits midway, the new image is never retried. Interstitial banners are also reloaded every time without releasing the old one. Downloads should be tracked reliably, and ad reloads should not leak.

Right now, when `_inhouseAdsModel.LinkFullImage` changes, the code sets `_inhouseAdsModel.FullImgName` to the new name first and only then starts the `DownloadFullImage` coroutine. The recorded name is then ahead of the real state. If the download fails, the next comparison against `GetNameFullImage` sees them as equal and skips it. So I'll take the name assignment out of the trigger. Instead, `FullImgName` gets set inside the success branch of `DownloadFullImage`, after the bytes are written to the `.savegame` file, and I'll call `SaveInhouseAdsModel` so the change persists. I should check that `SaveInhouseAdsModel` accepts the model in that form. A test should show that a failed download leaves `FullImgName` unchanged and a retry happens.

Separately, both the 30-second retry path and the close-ads handler call `RemoveCallbackFullBanner` and then `InitFullBanner`. That creates a new interstitial and drops the old `_interstitial` without calling `Destroy()`. I'll destroy it between those two calls. I need to check that `_interstitial` can't be null at either point, since it was probably assigned by `InitFullBanner`.